Today, running the Host program with a target (default "eClipboard") only prints that the App is not in the build yet. Nothing can actually be tried on this machine. The program should start the real App the way the Android head does, show its screen as text, and let a user drive it from the console. Commands are typed one per line: type text into a line, tap a line, go back, quit. This makes it possible to use the app without a device.

Right now Main picks the target from args[0], or "eClipboard" if there is none, prints a placeholder and returns 0. I want it to build a Screen, call Head.Start(target), pump MainLoop so startup work runs, and print screen.Render(). Then it reads stdin line by line. Each line is split into at most three words, so the text after "type N" keeps its spaces. The word after the command is parsed as an int; if that fails, n is 0. "quit" returns 0 before anything is echoed. End of input ends the loop and also returns 0. Any other line is echoed with "> ".

I could call screen.Tap and the others directly on the console thread. Instead I post each action through MainLoop.Post and then Pump, because on the device a touch runs on the main thread, where an error reaches the app's crash handler. A direct call would skip that path. The done flag is set inside the posted closure, so it is only read after Pump has run it. Probably Pump runs posted work to completion, but that needs a check. If done is false, because the command is unknown or the line does not take it, I print the command help. The screen is rendered again after every command. Tests should pin down these cases: quit, unknown commands, a bad N, and typed text that contains spaces.